In the AI player code, some local variable names say the wrong thing. A random offset into the 36-cell board is called a start "time", even though it is a cell index. Names that mislead readers make the move-selection logic harder to follow and maintain, so they should describe what the values really hold.

In this AI turn routine, aStartTime takes a random value from UnityEngine.Random.Range(0, 36). It is used only as an offset: aIndex = (aCount + aStartTime) % 36. That rotates where the scan over itsGameTable begins, so the choice among equal forecasts is not always biased toward cell 0. The value has nothing to do with time, and the name suggests a timestamp, which is confusing. This matters more because a sibling AI class has a real float field, itsStartTime. I'll rename it to aStartIndex, which says exactly what it is.

This is a pure rename. The declaration, the assignment and the single use in the loop all change together, and behaviour stays identical. AiPlayer1 has the same pattern, so it gets the same rename to keep the AI classes consistent. In the other AI class, names like aMyTurnCount and aMod5/aModX also mislead, so they become piece count and column/row. No test change is needed. A build should confirm that every reference was updated.